Sign-up on Android normalizes the email with culture-sensitive lowercasing. On devices with some locales, such as Turkish, "I" becomes a dotless "ı", so the address sent for registration differs from what the user typed. Registration should send the same normalized email whatever the device language.

In TrySignUp the email field text is lowercased with ToLower() and trimmed before it goes to IAuthController.RegisterAndroid. ToLower() uses the current culture. The namespace is EvdeRen.Droid, so Turkish device locales are likely. Under a Turkish culture, uppercase "I" lowercases to dotless "ı" instead of "i". An address like "INFO@..." would then be registered as a different, non-ASCII string. The user could probably not log in with it later, and the server might reject it.

Email normalization is not linguistic text, so ToLowerInvariant() is the right call, and it keeps the Trim() after it. Passing a specific culture would only hide the intent. The password stays as typed. The login path probably lowercases the email the same way, and that is worth checking so both sides match. A test should run sign-up under tr-TR with an email containing uppercase "I" and assert the address reaches RegisterAndroid with a plain "i".